Two UI tests in CreatePartyTests don't really exercise the app the way a user does. After creating a party, the first test sleeps for a fixed half second and never checks that the new party appears in My Events. The invite-management test skips the UI entirely: it sets persistence fields by hand and pushes the ManageInvite state directly. It also schedules its party two days out. Both tests should reach their screens through real clicks. They should confirm the party is listed in My Events, paging to next week when needed, so they catch real navigation regressions.

Right now the create-party test clicks VerifyOk, waits for MyEventsState, and then sleeps 0.5 seconds before querying the server for bob's invitations. Nothing confirms that "Evening calm" actually appears in My Events. ManageInviteAddsInviteesToAnExistingParty does less still. It assigns PersistenceManager.Instance.TempPartyID and FromEventManager by hand, with a comment saying that is "what Manage's Invite does", and pushes Scene.ManageInvite through AppStateManager. At the end it expects a return to MainState. So the real route (SeeAndDo, then MyEvents, then the party card, then ManageEvent, then Invite) is never tested. If any step in that route broke, or the persistence fields were set differently by the app, the test would still pass.

I want both tests to drive the UI. For the first one, I replace the sleep with TestServer.Run waiting for "[Evening calm]" to show. For the second, I click through SeeAndDo and MyEvents, click the "Shared" entry until Party(Clone) shows, click that to reach ManageEventState, and then click Invite to reach ManageInviteState. Coming in this way, the final Invite click returns to ManageEventState, not MainState, so that expectation changes too. The carol and userListForParty assertions after it stay as they are.

My Events seems to show one week at a time, so a party in a later week is hidden until RightArrow is pressed. The week seems to end around Sunday, so my check is whether start.Date >= Today.AddDays(7 - DayOfWeek). If it is, I click RightArrow before waiting for the name. I should check that this matches how the view computes its week boundaries. Two days out would often land next week, and it is stated in UTC. So I change the shared party to DateTime.Now.AddHours(1) and send it to the API as start.ToUniversalTime() in the same yyyy-MM-dd HH:mm:ss format. Keeping a local DateTime lets the same week check work in both tests. The hour offset can still roll past midnight into a new week late on a Saturday, and the check covers that.

What the tests should pin down: the created party is visible in My Events under its bracketed name. Reaching ManageInvite through the real screens shows the existing invitee bob without a Delete button, and carol with one. Sending the invites lands back on ManageEventState. Afterwards carol's invitations include the party, and userListForParty returns three entries.